The Question model uses misleading property names. `Comment` actually holds the answer that gets written back to the attempt. `IsDirty` is really the user's "marked" flag, and `Statistics` refers to the exhibits. Rename them to match what they hold, so readers stop misreading how answers are saved.

In the text-answer handler, AnswerBox's text goes into both `UserAnswer` and `Comment`. Clearing sets both to empty strings and then blanks the box, which, when the box held text, raises TextChanged and writes the empty text back again before `updateSessionItem`. `Comment` is never a comment. It is the value copied onto `attempt.Answer` when saving or finishing, and the review view fills it from the stored attempt. So I am renaming it to `StoredAnswer`. I am also renaming `IsDirty` to `IsMarked`, since it feeds `attempt.IsMarked` and `MarkedCount`. I am not merging the field into `UserAnswer`. Not every writer keeps the two in step today, since the Question reset empties `UserAnswer` but leaves `Comment` alone, and merging them would be a behaviour change rather than a rename.

No behaviour changes. In this file I only update the two assignments and the comment about UserAnswer and StoredAnswer receiving the same text. Every other panel, the review loader, the reset routine, scoring and the exhibits check have to switch names too. `Comment` carries no JsonProperty, so serialization is probably unaffected, but I still want a build to confirm nothing refers to the old names. A test should check that typing text and then clearing it leaves both fields as empty strings, not null.